The shared DataTable field that every report method fills and writes to the database is called resultTable2. The name says nothing about what the table holds. It also suggests that a first result table exists somewhere, which makes the report code harder to read and review. The comments that explain its lifecycle repeat the same vague name. I want the field and every reference and comment to use a name that clearly says it is the report table being built. Report output and database writes must behave exactly as they do now.

Every report method here follows the same pattern. It assigns a new DataTable to the field resultTable2 and builds its columns through AddReportColumns with a report number (29 and 30 in this file, and others such as 8, 21, 42 and 32 elsewhere). It fills rows with NewRow and Rows.Add. Then, in a finally block, it writes the table out. For SQL Server this is BulkCopyToSql, but only when Rows.Count is greater than 0. Access and SQLite take their own branches. Finally the method clears the rows and sets the field to null inside a try whose catch swallows the error. The comments describe this lifecycle at length, and they name the field each time.

The problem is only the name. "resultTable2" carries no meaning and implies a sibling table that does not exist in these methods. The field is a single scratch table for the report currently being collected, so reportTable says exactly that. No logic is wrong, so the fix is a rename and nothing more.

The comments suggest a bigger option. They warn that because the table is a field and not a local, two report methods must not run at the same time on one instance. Turning it into a local, or passing it through, would remove that hazard. I am not doing that here. The Access and SQLite insert branches are not spelled out in this file and probably read the field directly. Changing ownership would touch their signatures and would mix a behavioural change into what should be a readable, reviewable rename. That concurrency caveat deserves its own change.

The edge cases stay where they are, because the rename keeps every statement in place. If something throws before the table is assigned, the field is still null when the finally block runs. The write may then fail inside its own try, and the clear step catches and ignores the null. The comment about that case refers to "line 31", which already reads oddly. I only update the field name in it. The SQL Server path still skips an empty table, while the other paths are still called with one. Rows collected before a failure are still written.

The rename has to reach every place the name appears. That includes the field declaration, which probably sits in a shared base or partial class that still needs a look. It also includes every report method across the other report files and all the comments that mention it. I also need to search for the old name as a string, for example in reflection or logging. A missed reference in C# will fail to compile, which gives a useful check. A string use would not fail that way, so I have to search for it explicitly. If any helper such as the Access or SQLite insert takes the table by field name, it has to change with everything else.

Tests should confirm that nothing moved. For a representative report, the same columns and rows reach each database type. For SQL Server, an empty result still produces no bulk copy. After each call the field is null, so the next call starts from a fresh table. A run where collection throws partway should still store the rows gathered before the failure.